Filtering and hierarchy numbering in the model give wrong results in three cases. Rollups that should stay in the filtered-out set are dropped, and ones that should be dropped stay. A member whose parent id is its own id hangs the walk that builds the hierarchical member info. Lines that join an already collected parent get the wrong level numbers. Each case corrupts the layout users see, or freezes it, so all three need to behave correctly.

In the pass that prunes _rollUpsFilteredOut, the comment says a rollup stays only when it is in the details, is filtered out, and is no longer the parent of any kept member. The removal test therefore has to fire when any of those is false. The code tests `filteredOut[ordinal]` rather than its negation, so it removes every rollup that is filtered out. Negating it makes the code match the comment. I won't restructure the branch.

When the code builds listOfHierarchicalMemberInfo, it walks dhd.parentMbrIds upward until it reaches ROOT_MID. If a member's parent id equals its own id, which is probably how some sources mark a top member, pmid never becomes ROOT_MID and the loop never ends. I treat a self-parent as root in two places. The first is the starting lookup, where parentMbrIds[index] equals mbrIds[index]. The second is each step, where the parent of childDHDIndex equals the current pmid. I prefer this to a depth cap or a visited set because it names the actual condition. Longer cycles are still not guarded and probably need a separate look.

Near line 3774, the numbering over tmpPmidL starts from pidx as it stands. For a line that joins a collected parent, the values should start below that parent's. So before the loop I set pidx back by the number of collected parents plus one when pmid is a real parent, and to -1 when it is ROOT_MID. I still need to check how pidx is used after the loop. Tests should cover four cases: a filtered-out rollup that still parents a kept member is dropped from the set, an unparented filtered-out rollup stays, a self-parented member finishes with a one-level path, and the expected level numbers for a line under a collected parent.